The player UI script carries dead local variables that confuse readers and trigger unused-variable compiler warnings. When building supply crate and vehicle depot icons, a chained assignment stores a sprite in a variable misleadingly called crateImage that is never read. The match timer also builds a minutes string it never uses. The code should be tidied so these leftovers are gone and behaviour stays the same.

In the loops that create the "Supply Crate Icon" and "Vehicle Depot Icon" objects, the code writes `var crateImage = X.AddComponent<Image>().sprite = icon;`. The existing comment already admits that crateImage ends up holding the sprite, not the Image. Nothing reads it afterwards in either block. That makes the name misleading, most of all in the depot loop, where it is still called crateImage. In the timer code, showTimeinMinutes is set from minutes.ToString() and then ignored, because timer.text calls minutes.ToString() directly.

I'll keep the side effect, which is adding the Image component and setting its sprite, and drop the binding. I could rename the variable, or split the line so it holds the Image. But nothing needs a reference afterwards, so a plain statement is clearest, and the explaining comment can go with it. I'll remove showTimeinMinutes outright rather than reuse it in the timer.text concatenation, since the output string is the same either way. Runtime behaviour does not change. Each icon still gets an Image with the right sprite and is added to its list, and the timer text format stays as it is. A quick check that the icons still render and the timer still reads minutes:seconds is enough, along with confirming the warnings are gone.